Vault records and commands currently declare optional text, such as note titles, task details, person roles and source details, as non-nullable strings. Storage and callers therefore have to invent empty values. These fields should be modelled as genuinely optional, so a missing value is stored and returned as absent rather than as a placeholder.

In this file, NoteRecord, VaultTaskRecord, JournalEntryRecord and CreatePersonCommand type Title, Details, Role and SourceDetail as plain string. The note service is about to trim the title and treat an empty one as missing, storing it as null. When the title is absent, the note journal entry reports only "body" as changed. That forces the record types to admit null. With plain string, either the compiler warns or the repository has to coerce null back into "". That would blur "not given" and "empty". Making only the optional fields nullable keeps the required ones intact: the task Title, Body, Source and the timestamps stay non-null.

The same widening has to happen consistently on the sibling commands and records: Update/Create note, task, person and account, the meeting records, ComputerRecord and PersonRecord. Otherwise values would flow from a nullable command into a non-nullable record. Every consumer that dereferences these fields, such as the search index, UI rendering and formatters, probably needs a null check, which the compiler will flag. A test should pin down two things: a note created with a blank title round-trips with Title null, and a task without details reads back null rather than an empty string.